When the list of CGM single readings changes after the object is created, the statistics are recalculated, but the examination date stays as it was set at construction. As a result, the GMI and anything else that depends on the unit definition for that date may use the wrong unit definition. Separately, building a doctor's-letter field fails when no unit definition is present. The recalculation should always use the date of the last reading in the current list, and field output should degrade gracefully without a unit definition.

Today the recalculation routine stops in an early guard and otherwise runs the setze… steps in a fixed order, starting with setzeDatumVonBis, which sets the unit definition. setzeGMI looks up the Einheitendefinition from the application properties via passendeEinheitendefinition(this.untersuchungsdatum). Its comment says the date comes from the last reading in the constructor, so untersuchungsdatum is never refreshed when _cGMEinzelmessungen changes. After readings are added or replaced, the GMI may be expressed in the HbA1c unit of an outdated definition.

The fix I want is small: right after the guard, before any of the ordered steps run, set untersuchungsdatum from the last entry of _cGMEinzelmessungen. The guard has already returned by then if there is nothing to compute, so indexing Count - 1 should be safe, though I want to confirm that the guard really covers an empty list. I'd rather do this here than make every caller reset the date, because every path that recomputes the statistics goes through this routine. The comment in setzeGMI then needs to say "current list" instead of "constructor".

The FeldDefinition builder dereferences this.einheitendefinition without a check. That throws whenever no definition was found. There I fall back to the class's default decimal-place constant, FORMATNACHKOMMASTELLEN, which probably already exists, and to an empty display unit.

Tests should check three things. Recalculating after the last reading moves to a date covered by a different unit definition should switch the GMI unit. The early guard should still leave the date untouched. Building a field with a null einheitendefinition should give the default formatting and an empty unit instead of throwing.